The header of the repartición PDF report is hard to maintain because its variable names do not describe what they hold. The phrase with the company name is called `spacing`, the address is `p`, the folio is `Progeneral`, and the locality and state are `Usuario`. The blank placeholder cells are named after fields this report never prints, such as vendedor, vigencia and última compra. The folio cell is named `cellCotizacion`. Please give these names that match their content. The generated PDF must stay exactly the same, so later changes to the header are less likely to touch the wrong cell.

The header-building code fills `tableFolio` in two parts. First come four phrases: the company name in `BLACK_BOLD`, the street and colonia, "Repartición" plus `reparticion.Folio`, and the locality and state. Each goes into a cell with its own colspan, alignment and zero border, followed by the "C O P I A:" cell and a bottom-line cell. Then five rows follow, each laid out 1+4+2: a glue paragraph cell, a four-column blank cell, and a two-column right-hand cell. The right-hand cell holds "Tipo: Reparticion", then "Fecha Elab", and is empty in the last three rows.

The names work against the reader. `spacing` holds the company name, `p` holds the address, `Progeneral` holds the folio, and `Usuario` holds the locality. The folio cell is `cellCotizacion`, and the locality cell is misspelled `celLocalidad`. The blank cells are called `cellUsuario`, `cellVendedor`, `cellInternet`, `cellVigencia` and `cellProcesado`, and the empty right-hand cells are `cellUltimaCompra`, `cellDocPreimpreso` and `cellAdminist`. Those names suggest content the report never shows. Someone adding a field could easily fill "cellVendedor" believing a salesperson line belongs there.

I will give every name its real meaning and change nothing else. The phrases become `nombreEmpresa`, `direccionEmpresa`, `folio` and `localidadEmpresa`. The cells become `cellFolio` and `cellLocalidad`. The blank four-column cells become `cellVacio0` to `cellVacio4`, and the empty right-hand cells become `cellDerecha2` to `cellDerecha4`. Numbering them by row keeps them matched to `pdfPCell1`–`pdfPCell4` and `paragraph1`–`paragraph4`.

I considered folding the repeated blank-row pattern into a helper, and I considered dropping the empty cells. Both would change structure or layout in the same step as a rename. The comment above the rows says the placeholders keep the 1+4+2 layout aligned with the folio column, so removing them would likely shift that column. A pure rename keeps review trivial.

There are a few points to watch:
- Every reference has to move together: declaration, Colspan, Border, the alignment setters and the `AddCell` calls. If one is missed, the build fails, which is the check I want.
- I still need to confirm that `folio` and `cellFolio` do not clash with another local in the same method. `tableFolio` and `reparticion.Folio` are different identifiers, so they are not a problem.
- The order of `AddCell` calls must stay exactly the same, because PdfPTable places cells by order. The values in each row must keep summing to the same 7 columns.
- I will not change `Copia`, `cellName` or `cellEmpresa`. They already read correctly.

The body-building file gets the same treatment. `fac` becomes `result`, the `FileStream` `ms` becomes `fs`, and `paracialTotal` becomes `signoPesos`, since it only prints ":$". The `multiplicador` block, which is computed and never used, is removed.

The behaviour has not changed, so a test should pin output rather than code:
- Build a report from a fixed `AltaReparticionMercancia` and `Configuracion`, once before and once after the change.
- Check that the extracted header text has the same strings in the same order: company name, address, "Repartición" with the folio, locality and state, "C O P I A:", "Tipo: Reparticion", and the "Fecha Elab" line.
- Check that the header table keeps the same row and cell count.
- Include a case where `DatosEmpresa` is null. The phrases must still come out as empty strings instead of throwing.